DBGrids no longer builds against the current Classes unit. TCollection's class descriptor is now published under a different name, and TDBGridColumns' descriptor still refers to the old one. Its descriptor must keep inheriting from TCollection's descriptor and chaining to it. Otherwise ClassParent lookups and grid column-collection creation break.

Today the nested descriptor TDBGridColumns.bc derives from Elrevia.Vcl.Classes.TCollection.JK. Its constructor records typeof(TDBGridColumns) as the instance type handle and sets FClassParent to TCollection.JK.fn, the shared TCollection descriptor. Classes now exposes that descriptor as TCollection.CollectionFactory. Its singleton is reached through the static member __nb235c1e93c71e7796b98d39c, a name whose meaning is unclear but which is what the type provides. So both the base type and the parent reference have to move. The companion edits in TColumnTitle, SqlExpr and ObjBrkr follow the same pattern. I am retargeting the references rather than keeping a compatibility alias for JK in Classes, so that no stale name lingers across assemblies.

The instance type handle, the static constructor that builds ku and runs the TDBGridColumns class constructor, and the JJ override that constructs TDBGridColumns(Grid, ColumnClass) stay as they are. I still need to confirm that CollectionFactory declares JJ with the same signature, including the TColumn.az parameter, or the override will not bind. Other DBGrids descriptors deriving from TCollection's descriptor probably need the same update. A test should check that TDBGridColumns' ClassParent yields the TCollection descriptor and that JJ returns a TDBGridColumns.